When the app is already running and the user taps a push notification for a channel, it does not open that channel's chat. Tapping a notification should take the user straight to the conversation it announces, whether the app was closed or already open.

The launcher activity's OnCreate reads the "cid" extra into App.PendingNavigationRequest. It then always builds a new App and calls OSAppSetup.Start. A tap while the process runs never reaches that request. Either no new intent arrives at the running activity, or the process tries to start a second App. I will add ClearTop and SingleTop to the notification's launch intent, so the running activity gets the tap in OnNewIntent. There it sets the pending request and routes it. If the SecurityContext is established, it goes home or to the request; otherwise it goes to login if a request is pending. OnCreate in a live process, such as a second launch or a share, should reuse Application.Current and route instead of starting again.

The test logs in and pushes a message for "Hospital notices". It taps that notification and expects ChatView to show the channel's label.